The Trade Throttle window (View > Trade Throttle) shows a quantity column for each plan, but that number is the plan's initial quantity, not how much of the position the client holds. A plan created for 100 shares whose template buys only half shows 100 even though the paper position is 50. That misleads anyone who reads the list to decide which plan to close. The column should show each position's actual quantity, summed for the plan's account and symbol and always positive. The window's description and the test for this view should say the same.

Today frmTradeThrottle.ShowPlans builds each row from the CAppliedPlan. It takes the account name, the symbol, Long or Short from Plan.LongSide, CStr(Plan.InitialQuantity), and CurrentStep + 1. The quantity comes from the plan, not the broker. When a template's order buys only part of the plan's quantity, or the position has since changed, the row disagrees with what the client holds. I want the row to read the position itself.

The form only has the manager, so I'll give CTradePlanManager a Friend helper, PositionQuantity. It reads moBrokerClient.OpenPositionCollection.SubPositionsByAccount for the applied plan's account and keeps the sub-positions that oApplied.IsFor matches on account, symbol, country, exchange and symbol type. It sums Math.Abs of AggregateQuantity, so a short shows as a positive count and several matching sub-positions add up. With no position it returns 0, not an error. Putting this in the manager keeps the broker access and the matching rule together, instead of spreading the IsFor filter into the form. The value is a Single, so I should check that CStr of a whole number still prints as "50" and not with decimals. I'll also update the form's summary comment.

The existing test makes a plan with the "Stop" template, so the plan's quantity and the position both read 100 and the test can't tell them apart. I'll build a "Half" template from TradePlanTemplates.StopTemplate, set the first order's QuantityPercent to 50, and save it. Then I create the 100 TTA plan with that template, wait for the paper position, and assert the row "Throttle TTA Long 50 1". That proves the column comes from the position and not the plan. The Close Plan part of the test stays the same, and I'll rename the test to match.